The data-fetching helpers for application details, saleability, single-course lookup, category lists and user messages hand results back through parameters that the helper must always overwrite. When a lookup fails or has nothing new to return, the caller's existing values are probably replaced with defaults. For example, the course screen's ClassInfo can be lost after a failed refresh that follows the payment dialog. Callers should keep the data they already hold unless the helper actually supplies new data.

Right now this control calls ServiceConfig.ApplicationDetails, ListManagement.IsSaleable and BusinessLogic.GetSingleCourse with out arguments. An out parameter must be assigned by the callee on every path, including the failure path. So when GetSingleCourse returns false after the payment dialog, ClassInfo, _responseMessage, CourseFiles and classList have probably already been overwritten before the early return. The same applies to _applicationDetails before the "ConfilctError" message. Moving these helpers to ref parameters lets them leave the caller's value alone when there is nothing to write.

I could keep out and have each callee copy in a fallback value, but a callee has no access to the caller's current value. That is why ref is the natural fit. The catch is definite assignment. Fields such as _isPayed, _returnMessage and _applicationDetails are fine. Locals need initial values, as boughtIt does in another caller. classList here still needs a look to confirm it is initialized. Every caller of GetSingleCourse, GetCourseCategoryAll, GetUserMessages, IsSaleable and ApplicationDetails has to switch together with the signatures, including the list and card controls and the message view. The comment that mentions "out arguments" should be updated too. A test should check that a failed GetSingleCourse leaves ClassInfo and CourseFiles unchanged. It should also check that a successful call still replaces them, so the "-2" paid check sees the reloaded price, and that IsSaleable still sets its paid flag and message.